Several popup and loading scripts wrap generic `Instantiate` results in redundant casts. They also build a one-off URL with a StringBuilder. The code should read as plain, idiomatic Unity C#, without noise casts or needless builders. Behaviour and the prefab and asset paths must stay the same.

In `Lv4pop1Controller.Show`, `Resources.Load<Transform>` already returns a `Transform`. The generic `Instantiate<T>` overload therefore returns a `Transform` too, and the trailing `as Transform` does nothing. The same pattern repeats in other scripts. GlobalLoading, GlobalBlackPopUp and the confirm and tip popups cast generic results explicitly. Level3PageUIController uses `as GameObject` on `note1`/`note2`, which should become redundant if those fields are typed `GameObject`; I need to confirm that. In `LoadTexture`, a StringBuilder appends three pieces once. A single concatenation of `ResManager.streamingAssetPath`, "HUGS1005/" and `url` yields the identical string and is easier to read.

I drop the casts instead of switching to the non-generic overload, because relying on type inference is cleaner. In GlobalBlackPopUp's `Show`, the local `go` goes unused because the code reads `_Instance`, so I discard the result entirely. I leave the null-Canvas and missing-prefab behaviour as it is. A compile check plus opening each popup should confirm nothing changed: the same prefabs load, and the texture URL is unchanged.